The DeviceConnection constructor and the Connect method take the device address through a parameter called "port", which reads as a port number even though SSH always uses port 22. Callers get confused. The parameter should be named for what it is, the host address.

Right now the DeviceConnection constructor takes the device address in a parameter named port. It stores that value in this.Host and passes it as the host argument to new SshClient, with 22 as the real port. The doc comment also says "the device at port, its address", so the name has leaked into the documentation. Connect in the other class repeats the same name and forwards it straight to the constructor. Anyone reading an IntelliSense tooltip would reasonably think they should pass a port number.

I'll rename the parameter to host in both places and fix the summary text. Behavior stays the same because only the name changes. Named-argument call sites such as port: would break at compile time, so those probably need a search. A test isn't really needed beyond confirming that the project still builds.